Tuning values are scattered across the codebase as bare literals: map-item graphic offsets, floating-text timing, respawn immunity, level cap, item limits and so on. Designers want them gathered in one place so they can be found and adjusted without hunting through gameplay scripts.

In cMapItem, the map-graphic position comes from mapPositionIn.getUnityPosition(0, -0.5f), which shifts the sprite down half a tile. cMapText uses the same 0 and -0.50f pair, and its 0.8 second lifetime and 0.3 second fade are also hardcoded. Other systems use literals too: 96 seconds for item expiry, 200 map items, level 100, 3.5 seconds of respawn immunity. I am moving these into cGameSettings. The map item gets its own X and Y offset names, separate from the map text offsets. The two currently share the same values, but they may need to diverge.

The behaviour must not change. The new constants have to hold exactly 0 and -0.5f, so item sprites still sit half a tile lower. The existing comment about spawning from the middle still holds. Any test or visual check should confirm that dropped items render at the same position as before, and that sorting order through setSortingOrder_AsMapGraphic is unaffected.